Loading an invoice starts five background lookups: ship-to, bill-to, sale records, paid sum and vendor. If any one of them throws, for example because a service call fails, the error is silently swallowed. The caller waits the full 8 seconds and then gets a partly filled invoice with no sign that anything went wrong. That looks like a hang to users, and it hides real data problems. Instead, a failed lookup should end the wait right away and reach the caller as that lookup's own exception. Normal loads and real timeouts should behave as they do now.

Today `LoadInvoiceInfo` fires five `Task.Factory.StartNew` calls and throws away the returned tasks. It then polls every 30 ms until all five captured flags are true or more than 8000 ms have passed. Each flag is set only on the last line of its lambda. So when a service call throws, that flag never flips. The loop cannot tell a failed lookup from a slow one, and it runs to the timeout. The exception stays on a task nobody references, and the method returns normally with whatever fields happened to be filled.

The smallest fix is to keep the five task references in an array. The loop gets one more exit condition: any task is faulted. After the loop, I walk the array and rethrow the first faulted task's `InnerException`, so the caller sees the service's own exception type rather than an `AggregateException`. I thought about replacing the loop with `Task.WaitAll` and a timeout. But that waits until every task completes or the time runs out, so one early fault would not stop the wait. It would also throw an `AggregateException`. Keeping the existing loop also leaves the success and timeout paths exactly as they are. The flags remain plain captured locals, and this work does not touch that.

Edge cases. If several tasks fault, only the first one in array order is rethrown. A task that faults after the loop has exited by timeout, and after the rethrow check has run, still goes unobserved, just as now. On the failure path, the other tasks may still be running and may write into `result` after the method has thrown. Throwing the existing exception object probably replaces its original stack trace with the rethrow point. `ExceptionDispatchInfo` would keep it if that turns out to matter. The callers of `LoadInvoiceInfo` need a look to make sure they handle an exception from it. Until now it has effectively never thrown for a failed lookup. The summary comment also has to change to describe the new behaviour.

A test should stub one service, say `paymentService.getInvoicePaymentSum`, to throw. It should then check two things: that exact exception reaches the caller, and it arrives well before 8 seconds. Two more cases should pin down the unchanged paths. When all services succeed, the invoice comes back complete with no exception. When one service is merely slow past the limit, the method returns a partly filled invoice without throwing.